Randomly generated levels sometimes get a traffic layout that is none of the three named layouts, so traffic setup can go wrong. Every random level should get one of the three real layouts. In addition, levels never place objectives even when objective coverage is set. They should get an objective count that follows that coverage, the same way coins, obstacles, explosives and fuel do.

Right now, random generation casts UnityEngine.Random.Range(0, 4) to TrafficLayoutType. The comment above it even admits that index 3 lies outside the enum. The integer overload of Range excludes its max, so it yields 0 through 3. TrafficLayoutType has three values, so one draw in four gives an undefined value. The fix is to make the max 3 and correct the comment. I could clamp the value or build the range from the enum's length, but the cast already assumes a fixed list of three, so the plain bound is enough. A test should generate a random level many times and check Enum.IsDefined on TrafficLayout each time.

In map-count calculation, the obstacle, explosive and fuel counts each come from availableRoadSegments × multiplier × their coverage, floored. NumObjectivesInLevel gets no such line even though ObjectiveMapCoverage exists. I'll add it with the same formula so it shares the over-coverage scaling. The test where coverages sum to 2 with 100 segments should expect 25 objectives. Whatever code consumes NumObjectivesInLevel still needs a look.